After the belt changed to five slots, the items it took out of the old belt never reach the player; they vanish. On the next level start they should land in the player's inventory, exactly once, without disturbing what the belt keeps.

PlayerSaver's Initialize will load the inventories from the player's JSON. It will then fire the AddItem signal for each held-aside belt item, clearing each entry so a later restart cannot hand it out again. Loading has to come first, or the load would overwrite what was just added. The catch is the installer order: PlayerSaver is bound before InventoryObserver. InventoryObserver is probably what handles AddItem and subscribes in its own Initialize, which I still need to confirm. Zenject runs initializables in binding order unless told otherwise, so the signal would fire before anyone listens and the items would be dropped silently.

I could set an explicit execution order, or have PlayerSaver write straight into a storage. Binding PlayerSaver after InventoryObserver is smaller, though, and it keeps the signal path that already places items into the inventory. Disposal order flips as well, so I should check that saving on Dispose does not depend on the observer. The test should put fish, an axe with durability 40 and rope into belt cells 0, 1 and 3, then restart. The backpack should then hold 3 fish and 2 rope, and belt cell 1 should keep durability 40. The held items should be cleared, a second restart should leave the rope at 2, and there should be no errors.